Deleting a document from one parent's document page currently removes that document's links to every parent, so it disappears from other records that share it. Deleting should only detach the document from the current parent, and leave links elsewhere intact.

Right now DeleteDocument looks up the document by idx, then finds every DocumentLink whose DocumentId matches the document's SystemId, and deletes them all. After that RemoveDocIfNoLinkExist runs. Since no links are left, the document itself is always removed, even when other parents still reference it. The cause is that the link query filters only on the document, not on the parent.

I'll narrow the FindSet predicate to match ParentType and ParentId as well, using DocumentParentType and Parent.SystemId. I convert the enum to a string before the lambda rather than calling ToString inside it. ParentType appears to be stored as a string, and calling ToString inside the predicate might not translate if FindSet builds a query. Calling RemoveDocIfNoLinkExist afterwards then correctly keeps shared documents and removes orphans. A test should cover a document linked to two parents: deleting from one keeps the other link and the document, and deleting from the last parent removes the document.